The employee setup screen needs to keep working with the current data-access and help APIs. Today its grid refresh builds a position sorter through the old Garrorio.Studio.DataAccess.Framework namespace, and its Help button opens the general Employee tutorial topic. The goal is to sort through the current library and have Help open the create-employee tutorial instead.

Right now the refresh clears GridList, opens a fresh session, and asks EmployeeDA.GetAll for employees. It passes an AscendingSorter on "Position", built with the fully qualified name Garrorio.Studio.DataAccess.Framework.AscendingSorter. The sibling setup form already brings in RalriNix, and now treats GetAll's result as a plain IList. So sorting probably belongs to RalriNix now. I'll build the sorter as RalriNix.AscendingSorter on the same "Position" property, which keeps the grid ordered by position rather than name. I'm keeping the name fully qualified, as it was, because that spares me a check of this form's using list for clashes. Iterating with foreach (Employee ...) still works over a non-generic IList.

Help() currently runs HelpRunnerForm with TutorialTopic.Employee. I'll point it at TutorialTopic.CreateEmployee instead. It is worth checking that this enum member exists and that nothing else still depends on Employee. A quick check should confirm the grid comes back sorted by Position and that Help opens the create-employee tutorial.